When every object in the cache is active, spawning another always recycles the same slot: the last one in the array. Objects spawned moments ago can vanish while older ones stay. When the cache is full, the oldest active object should be the one reused.

Today the spawn loop indexes `m_objects[i]` and starts from slot 0 on every call. It returns the first inactive object it finds. If none is inactive, `item` ends up as the final element, and the overflow branch destroys it and reuses it. The existing `m_nCacheIndex` is never used to choose the object, so the cache has no sense of age. I could add per-object spawn timestamps and search for the minimum. But the class already carries a rotating index, so reading `m_objects[m_nCacheIndex]` in the loop gives round-robin order at no extra cost.

I still need to check the rest of the loop body. It probably advances `m_nCacheIndex` after each active hit, and that only works if the increment wraps modulo `m_nCacheSize`. If it does, a full pass of `m_nCacheSize` steps brings the index back to where it started, which is the oldest slot. That is why the overflow branch re-reads `m_objects[m_nCacheIndex]` before calling `Spawner.Destroy`. I should also confirm the index moves past the returned object after a successful spawn. Otherwise the next call would start on an object that is now active. A test should fill the cache, spawn one more object, and assert that the first-spawned object is recycled. A further spawn should then take the second-oldest.